The Jie Yuan window's tests leave two things unchecked. Nothing confirms that the window's title bar reads "Jie Yuan", the title text configured for UIInfo 3062. Nothing guards against click handlers piling up when the window is opened, closed and opened again from the menu. If a level-up button kept a handler from each opening, one click would send several level-up asks. The tests should pin down both things: the window shows its title, and after repeated openings each level-up page button still does exactly one thing per click.

The current test for the Jie Yuan window enters the scene and clicks the menu entry for EMID_JieYuan. It waits for EUID_JieYuanUI to open and then goes straight to the level-up page at m_lstGameObj[1] of the window's AttributeList. It checks that the exp label reads "0/0", checks the info line's text, and closes through the page's fourth button. It never looks at the title bar. It also opens the window only once, so it cannot show whether anything builds up across openings.

For the title, I keep the window's root AttributeList in a local so the page and the title bar both come from it. The title bar is probably the AttributeList at m_lstGameObj[0], and its first child holds the UILabel. I assert that label equals "Jie Yuan", which should be UIInfo 3062's title text. This slots into the existing test without changing what it already asserts. I also update the summary to say the window is titled Jie Yuan.

The handler question needs its own test. The risk is that the window object, or its page, is probably reused between openings, while the setup code adds button listeners on each show without clearing the old ones. That would only appear from the second or third opening onward. I loop three times. On every pass after the first, I close through the previous page's close button and wait for the window to close. Then I reopen from the menu, wait for it to open, and take the page again. Taking the page afresh each time matters, because the assertion is about the last opening's page and not a stale reference.

Closing through the page's own close button, and not some other path, is deliberate. It is the path the first test already uses. It is also the path most likely to leave the page alive for reuse, which is what exposes a growing handler list. Three openings is enough to tell "one handler" apart from a count that grows with each open. After the loop I assert that each of the first four buttons has exactly one entry in onClick. Those four are level-up, auto start, auto stop and close. That matches the claim that a level-up click sends one ask. Then I close the window and call CloseMenu so later tests start clean.

No other code changes here. If the window code does stack handlers today, the new test will fail and that is the signal to fix it. Assert.Single on onClick assumes onClick is a list of delegates. That probably holds for this UI's button type, but it is worth a look before I rely on it.